The report service's channel setup is hard to read. A flag named `binaryChannel` is true when the configured ReportServiceProtocol is anything other than "tcp", and that is exactly when an HTTP channel is registered. The name says the opposite of its meaning. Rename it so the protocol choice reads correctly, with behaviour unchanged.

Right now the local boolean `binaryChannel` starts false. It is set from the ReportServiceProtocol config entry: false when the value is "tcp" and true for anything else. Then `if (binaryChannel)` builds and registers an `HttpChannel` using `_pr`, `_clientprovider` and `_serverprovider`. So the flag actually means "use HTTP", and the name points readers toward binary or TCP instead. That is a trap for whoever next touches the protocol branch.

I am only renaming it to `useHttpChannel` in its three places: the declaration, the assignment from the config and the `if` test. I am not flipping the meaning to something like `useTcp`, because that would mean inverting both the ternary and the branch, which adds risk for no gain. The behaviour stays the same. A missing ReportServiceProtocol node still fails the same way, and any value other than "tcp" still selects HTTP. A test can pin this down: "tcp" should not register an HttpChannel, and another value such as "http" should.